Freight rate request building depends on the shipment-detail helper `at.aR` and the site-settings account accessor `mh`, and neither name says what it does. The task is to move this code to the descriptively named shipment reference lookup type and the `GetAccount` accessor, so the freight code can be read and kept up without guessing what those members are for. Behaviour must stay exactly as it is.

Right now FreightRateRequestBuilder keeps an `at.aR` built from `shipment.ShipmentInfo` in `shipmentDetails`. It also pulls UPG account properties by calling `siteSettings.mh(...)` on the site settings from `at.dD.dK.eA`. The related builders move to `App.Shipping.Support.ShipmentReferenceLookup` and `GetAccount` at the same time: the freight ship request builder, the payment builder, and the label filler that uses `ContainsName`/`FindByName`. So this builder has to move in step, or it keeps depending on the old names. I'm changing only the field type, the one-argument constructor call, and the account accessor. The call chain stays as it is.

The `as UpgAccountProperties` cast still yields null when the account holds another carrier's properties. The comment explains that, so I leave it alone. `at.lu`, `aGr` and `at.dD.dK.eA` keep their names here. Other call sites of `at.aR` and `mh` probably still need a look. A test should confirm that a rate request built before and after the rename comes out the same, including the case where the account properties are null.